In the costume selection screen, the equipped marker on the icon grid does not follow what is actually worn. Each icon decides whether it is the equipped one by reading the hat, body, manto or leg item number, not the inventory slot that is equipped. The marker can therefore land on the wrong slot, or move when the same item type sits in another slot. Each tab should highlight exactly the slot the player equipped, and this should agree with the panel and the saved data.

Right now the icon's refresh sets card_num from myData.hatNum, bodyNum, mantoNum or legNum, depending on m_iCostumeKind. It then uses card_num, probably against the icon's slot index, to decide whether this icon shows as equipped. The hat and body branches of the selection panel already track the equipped slot in equipIndexHat and equipIndexBody. The *Num fields hold the item kind, which is what the hero model and the under-8 and under-12 thresholds use. Mixing the two means the icon compares a slot index with an item number. Kind 3 has an extra wrinkle: it reads legNum while everything else in that branch reads the shoes slots and icons.

I'll have the icon read equipIndexHat, equipIndexBody, equipIndexManto and equipIndexShoes, so it compares slot with slot. The manto and shoes branches of the panel need matching work. They should store the focused slot in the equip index and derive mantoNum and legNum from that slot's basic[0]. They should also test the page against current_page, as hat and body do. Finally, setCurrentEquipEff should check the equipped slot rather than m_iFocus. The other route, storing slot indices in the *Num fields, would break the model-change thresholds, so I'm not taking it.

Edge cases: an equipped slot whose basic[0] is negative still leaves data null in setCurrentEquipEff. Also, the equip index may point to a slot on another page. A test should equip a manto and shoes in a slot whose index differs from its item number. It should then check that only that slot's icon is marked equipped, and that the saved MyData holds both the index and the item number.